The provider tests repeat the same XML boilerplate over and over. Each round-trip test writes a connection element through an XmlWriter and then reparses it into an XmlDocument. Each negative test builds a document from a literal string. This happens in the SVN, open-provider and TFS tests. The duplication buries what each test actually checks and makes the tests tedious to extend. Clean it up so every test reads as setup, load and assert, with the behaviour being checked left unchanged.

In this SVN test file, the round-trip test does its own serialization. It opens a StringBuilder and an XmlWriter, writes a "connection" element around provider.SaveToXmlNode, closes it, and loads the result into an XmlDocument. Then it passes DocumentElement to LoadFromXmlNode. The parameterized S2 test builds "<connection " + attributes + " />" and parses it the same way. The same code appears in the TFS, open-provider and SVN settings tests. The cause is simply that there is no shared helper.

I'll add two static helpers to TestSupport, which already holds shared test utilities. Connection(string) parses the string and returns the root XmlElement. SaveConnection(BaseSourceControl) writes the provider inside a connection element and reuses Connection. Returning the element rather than the document covers every caller: the TFS test edits an attribute on it and reloads it, and the open-provider test reads an attribute from it. TestSupport needs using directives for System.Text, System.Xml and JALMENIA.SourceControl. After this, the test files may no longer need their own StringBuilder and XmlWriter usages. No new tests are needed, because the existing assertions on error codes, Equals and Password already pin down the behaviour and should pass exactly as before.